The "join a DataTable's column names with |" expression is written out in three places. TestPage writes it twice, in the ExportPermissions and ExportForwarding cases. ExportTests has its own private Columns helper that does the same thing. The copies should collapse into one shared helper that the hosted test page and the export tests both use, so the column-list format cannot drift between them.

TestPage's ExportPermissions case writes each returned table's key, its column names joined by "|", and its row count. ExportForwarding writes the joined names and the row count for its single table. Each builds the join inline with String.Join over Table.Columns.Cast(Of DataColumn). ExportTests keeps a private Shared Columns function with the same body. The page output and the test expectations are compared against each other, so three copies of one format are a drift risk.

I'll move the function into the TestDb module, which already collects shared test helpers such as Query and Execute. Being a public module, it can be called as TestDb.Columns from TestPage and from ExportTests. I'll delete the private copy in ExportTests. Its callers there probably call Columns(...) unqualified, and those calls should probably still resolve to the module function, but I need to check that it compiles. I prefer a module function to an extension method on DataTable so the existing call shape stays and nothing new appears on DataTable. The output has to stay identical: names in column order, "|" between them, nothing added for an empty column set. Both the existing ExportTests and the two page cases should still produce the same bracketed strings.